Three things fail in Prirarix today. If the server that serves its extra libraries cannot be reached, the tray app does not start at all. It should start anyway and only note the failure. A new idle time saved in Configurar has no effect until Prirarix is restarted. It should apply straight away. The updater deletes Prirarix.exe even when no new version was downloaded to temp, which leaves the user with no program. It should keep the existing version in that case. Each of these fixes needs a test so they do not come back.

The main window's constructor calls DownloadDLLS with no guard. An unreachable download address therefore throws from the constructor and the window never appears. In the idle watcher, idleMinutes is worked out once, before a while (true) loop. Nothing inside that loop looks at the configured value again, so a value saved later is ignored for the rest of the session. The updater deletes Prirarix.exe whenever it exists and copies temp/Prirarix.exe only if that file is there. After a failed download the user is left with nothing to run.

The fixes stay small. I wrap DownloadDLLS in a try/catch that writes a warning through Utils.WriteLine. The libraries are optional at startup, so I don't want the constructor to change in any other way. For the idle loop I could read the config on every tick, but the setup before the loop already turns the text into idleMinutes and falls back to 5. Instead I turn the loop into a do/while that keeps going while config.idleTime still equals idleMinutes.ToString(). When the value changes, the loop ends and the value gets read again. Two things still need a look: whether the code around the loop really starts it again after it exits, and whether config is the same object that Configurar updates. In the updater, the delete now also requires temp/Prirarix.exe to exist. The copy keeps the check it already has.

For the tests, the Actualizacion test already rewrites Prirarix.exe.config by hand, replacing 127.0.0.1:8703. I'm moving that into a Descargas method on Instalacion so the new startup test can reuse it. The startup test points downloads at 127.0.0.1:8709, where nothing listens. It waits up to 60 for config.json and then asks xdotool for a window named exactly Prirarix, expecting an exit code of 0. The updater test creates an empty temp folder, writes a config and runs updater.exe with a 30000 ms limit. It then checks that Prirarix.exe is byte-for-byte the compiled one.

The idle test runs in-process through Programa. It starts an Everhour timer on ev:21 for everhour-luis and opens Configurar with Luis("0"). It types 1 into idleTimeBox, saves, and waits up to 150 for TareaEnMarcha to return null. That proves the new value took effect without a restart. When Programa creates its AppDomain, shadow copying has to be off, or Prirarix.exe won't find libUser32.so in its own folder. I'm setting ShadowCopyFiles to "false" on a copy of the setup information.

While I'm in the request code, the request stream is closed by hand and would stay open if Write threw. I'm switching it to a using block. ContentLength still has to match the bytes written, and it does.